Calls to other cluster nodes for setting and removing storage connections still cast the channel proxy to SDConfiguraiton before invoking it. That cast adds noise, and a failed "as" cast would surface only as a null dereference. The calls should use the typed proxy directly.

Right now, when a storage connection is set or removed on a remote node, the code opens an SdChannel<SDConfiguraitonChannel> from SdProxyFactory.GetConfigurationProxy on port 808. It then calls through (ch.Proxy as SDConfiguraiton). If the "as" ever produced null, the call would throw a NullReferenceException with no clear cause. The channel is already typed, so the cast is probably redundant. I want to call SDSetStorageConnection and SDRemoveStorageConnection on ch.Proxy directly, which lets the compiler check the call instead of leaving it to run time. I still need to confirm that SDConfiguraitonChannel exposes both operations, most likely by deriving from SDConfiguraiton. If it does not, this change will not compile.

The same cleanup is happening in related provider code. Integer casts on SDError comparisons and assignments, and a downcast to SDStorageConnectionSetting, are being dropped there. This suggests the contract types are becoming strongly typed. Nothing else about the handling changes. Node errors are still read through response.Result.SDError and cast to SDAPIErrors, and both SUCCESS and STORAGE_CLUSTER_NODE_PARTIAL_SUCCESS still count as acceptable. A test should pin down that set and remove reach the remote node through the proxy. It should also check that the partial-success handling behaves exactly as it did before.